Two of the rule tests check game internals instead of behaviour a player can see. One builds a grid mover by hand and steps it around a made-up set of tiles. The other decodes an arena bitmap from the source tree with an external image library and compares every pixel class against the arena data. Both break whenever those internals or the repository layout change, even when the game plays correctly. Remove them, and leave movement and arena coverage to the play-through tests that drive the real game.

The rule test class has two tests that reach deeper than the rest. The first creates a "Block" object and a mover with a CharacterController, then calls Motor_GridMover.SetUpMotor with four hand-picked tiles. It sets a move direction, waits one second through the driver, and checks exact positions with a y of 0.1f. The second calls Arena_Builder.SetUpArena on the Graveyard map after clearing ArenaData and Sigils_Database. It then finds the source folder by walking up from AppContext.BaseDirectory until a directory named "src" exists. It reads the PNG with StbImageSharp and rebuilds the tile, one-by-one and spawn lists, the player position and the block count from the red and blue channel values 255, 204, 153, 102 and 51.

The trouble is coupling. The arena test restates the builder's colour decoding inside the test, so the test and the builder share one set of assumptions and a bug in both would pass. It also depends on the test binary sitting under a checkout that has a "src" folder. If it does not, the directory walk keeps calling GetDirectoryName until it returns null and fails with an unclear error. The mover test pins magic numbers such as the 0.1f height and one-second steps to the motor's private timing. Neither test exercises the real entry point a player uses.

I could rework both tests, for example by exposing the parsed map from the builder or by shipping the bitmap next to the tests. That would still test the same internals, and it would keep an image-decoding dependency in the test project only for this purpose. The other suites are moving toward checks through Driver output and scene state. The story play test reads illustration textures and the music start time. The controls test starts an arcade round, presses the keys and reads the player's position from "show". The arena and grid movement rules are covered more honestly that way: the player starts on the arena's spawn tile and moves or stops as the map dictates. So I'm deleting the two tests rather than porting them.

With them gone, System, System.IO and StbImageSharp have no users in this file, so those usings go too. System.Collections.Generic, System.Linq, UnityEngine and Xunit stay for the remaining tests, including the sigil test just above, which uses Count with a lambda. The project reference to StbImageSharp is probably unused after this. I need to check whether any other test file uses it before dropping the reference. The same goes for the Sigils_Database.ClearSections and ArenaData.ClearData helpers, which may now be used only by tests or not at all.

There is nothing new to assert here. The rest of the class must still compile and pass without the removed usings. Stepping onto tiles only, stopping before blocks and placing the player at the map's spawn need to stay covered by the driver-level play tests. The controls test's "player (10,11)" check after pressing the remapped key and then W is part of that coverage.